In UILoadingRoot's fade update, the local that records whether the alpha has reached its target is named just "flag". That hides what it means in both the hide check and the invoke-cancel check. The loop should read clearly, with exactly the same behaviour.

UpdateEffect adds m_curOffset to m_curAlpha each tick. When moving up it clamps at m_targetAlpha once the alpha reaches or passes it, and when moving down it clamps once the alpha reaches or drops below it, setting a local boolean in either case. After FlushEffect(false), that boolean decides two things. First, hiding through SetShow(false) when the alpha is exactly 0f. Second, cancelling the repeating "UpdateEffect" invoke and then checking onEffectFinish. The name "flag" says none of this. I'll rename it to bReached and leave every comparison and its order as it is. I'm not restructuring the branches or lifting the local into a field, because this is about naming only.

Elsewhere, GetEquippart_CurNum in UIFixCalculate returns a useless zero local, and I'll simplify that to return 0 directly. Nothing else calls or depends on either local, so there is nothing else to update. Any test should confirm that fade-in and fade-out still clamp, hide at zero, and stop invoking exactly as before.